The ID of a context output setup is no longer a uint, but AddDefaultContext and AddCopyOf still force the next ID through a uint cast. That cast no longer fits the property and blocks the build. New and copied contexts should keep getting IDs by the same rule, in the property's own type.

Right now both AddDefaultContext and AddCopyOf compute the next ID as the last entry's ID plus one, falling back to 0 when ContextOutputSetups is empty. They then wrap the whole result in (uint). With a uint ID, adding the constant 1 keeps the sum a uint, so that cast was not needed. The ID type is probably changing in a shared place, and then the forced uint becomes the wrong target type. I am dropping the cast so the expression takes the property's type directly. I am not adding a different cast, because that would just hard-code the type again. The rule stays the same: it follows the last entry, not the largest ID, and an empty list gives 0.

The other version namespaces have the identical expression and need the same edit. Any of them that parenthesise the sum before the ?? get the same treatment. Their comments about widening to long and uint.MaxValue wrapping probably need a look once the type settles, since overflow behaviour now depends on the new type. Callers that read the returned ID may also care about its type. Tests should pin down three cases: an empty list yields 0, a last ID of 4 yields 5, and a copy gets a fresh ID rather than keeping the source's.